The order browser in the Sales module no longer builds. The shared sales types it relies on (order status, cancellation state, order type, date range types, table type numbers, completion generation mode, the sales file picker and the order dialog handler) have moved to new namespaces with new member names, and the sibling browsers are being updated to match. I want this browser to compile against the new types and keep behaving as it does today: the filters, deletion and cancellation checks, the status helpers and the completion gating. Its checks should also agree with the CX order browser.

Today the browser reads its enums from the old shared location. The data space name is built from TableType.SalesFile. The date-range combo defaults to OrderDates.DateType.Order. Both status bindings take OrderStatus.NamesBindingSource as a static property. The delete path compares reader values against OrderType.Order, OrderStatus.Uncompleted and OrderCancellationState.HasNoCancellation. The helper predicates compare the grid cells with the same constants. The insert path opens a SalesFileBrowser with TableType.SalesFile, and the dialog handler's lowercase dialogResult field is copied back. Every one of these names has been reshaped, so the file fails to compile.

The reshaped types put their members under a nested Value enum (OrderStatus.Value.Completed, OrderStatus.Value.Uncompleted, OrderCancellationState.Value.Valid, OrderType.Value.Finalized), and the names binding source becomes a method on a singleton Instance. I am not inventing these shapes. I am following the other browsers changed alongside this one. OrderCXBrowser already tests OrderStatus.Value.Completed and Uncompleted and OrderCancellationState.Value.Valid. The offer browser now uses SalesFileBrowserCX, a TableType entry per file kind and the handler's DialogResult property. So I add the Sales.UI, Completion, Order and WelnoLix prepayment usings and rename to match. I also rename the local OrderCancellationStateSelectorForm variable to cancellationStateSelectorForm. With the old name, the variable shadows the type name, which gets confusing now that the namespaces change.

Semantically, "has no cancellation" becomes "Valid", "Order" as a type becomes "Finalized", and the file table type becomes OrderFile instead of SalesFile. All of these comparisons run against raw ints from SQL (TypeId, StatusId, CancellationState) and against the data space prefix. So the real risk is the numeric values, not the names. I still need to confirm that each new member has the same underlying value as the old one it replaces. If it doesn't, deletion would start rejecting or accepting the wrong rows, and the data space name would point somewhere else. The comments that mention SalesFile and HasNoCancellation are stale after this and should probably be reworded.

The completion gate needs its own look. The code compares CompletionGenerationMode against VoucherGenerationMode.Manual, and the comment says a Manual mode is what blocks completion. The CX browser gates the same field with OrderCompletionGenerationMode.Value.None. I align with that, since both browsers should agree on when completion is offered. But this is only a pure rename if None carries the value Manual had. I have to check the enum's values before trusting it, and then fix the comment either way.

Other call sites probably need the same treatment. The draft browser switches to Data.UI.ChangeLog and Data.UI.FileStoreUtils, and its row type changes to OrderBrowserDataSet.OrderRow. Anything else in the project that still names the old static NamesBindingSource or the lowercase dialogResult field will break in the same way and needs a look. The designer-bound columns keep their ValueMember and DisplayMember from OrderStatus, and that still has to resolve on the new type.

A test should pin down four things. First, the data space name is the OrderFile type number, then a dot, then the current row's file id, and only the prefix and dot when there is no row or the cell is not an int. Second, deletion rejects rows that are not Finalized, not Uncompleted or already cancelled, each with its own message. Third, the completed, uncompleted and cancelled predicates map the stored ints correctly. Fourth, completion is blocked exactly when the file's generation mode equals the None value.